Message file downloads in the desk client (file content parts and the closing signature request) go through the generic file-download calls on the server manager. They should go through message-specific calls, just as the message download is already started with its own message call, so message attachments download and verify consistently.

The server manager already starts a message file download through its own message call, `_Server(serverId).StartMessageFileDownload(fileId, desiredPartSize, null)`. The form, however, fetches each part with `DownloadFilePart` and asks for the signature with `EndFileDownload`. So the start of a message transfer uses the message path and the rest of it does not. I'll add `DownloadMessageFilePart` and `EndMessageFileDownload` next to the start method. Each is a thin pass-through to the matching method on `_Server(serverId)` that returns the bool and hands back the buffer via `out`. This keeps the manager's existing pattern instead of putting message handling inside the generic methods.

The form's calls need to switch. That is the part loop driven by `DonePartsCount` and both signature attempts, including the one after the single ticket refresh. I still need to confirm that the server object really exposes these message variants with matching signatures. I should also check whether the generic methods have any other callers left before thinking about removing them. A test should check that the parts and the signature are requested through the message calls. It should also show that a failed part or signature request still allows exactly one ticket refresh.